Reply All on a received message addresses the wrong people: the original sender is left out, and the current user is added to their own reply. The reply should go to the sender and the other recipients, without the current user and without duplicate names.

In ReplyAll, the entry added to obj.sendToUsers for a received message is built from MainWindow.loginContactCode and MainWindow.loginName. That is the current user, not the person who sent the message. So the sender never reaches NewMessage, and the user ends up writing to themselves. The fix is to build that entry from obj.sendFrom instead, and still add it only when the key is absent. For a received message from someone else, the current user also has to leave the list. Following the MessageList ReplyAll logic seems the right way to go: add the sender if absent, then remove loginContactCode when the sender differs from the login.

The dictionary is obj.sendToUsers itself, not a copy, so the edit persists. Repeated calls must not duplicate the sender or bring the user back. One edge case is a message the current user sent to themselves: their own entry must stay. Tests should cover three cases. A message received from another person with other recipients should yield the sender plus the others, without the user. Calling ReplyAll twice should give the same list. A self-sent message should keep the user.